Saving the settings goes wrong with older settings files. If the old file's "tran" section predates the font setting, the saved transaction column widths are thrown away and replaced with defaults, only because tranfont is missing. If the old "print" section lacks one of its six columns, the error is reported but the settings file stays open. Users should keep their column widths whenever those are present, and a failed save should not leave the settings file held open.

The save routine rewrites the settings XML through this.tw and copies some values from the old file, loaded into the DataSet set. The "tran" block sits in its own try: it writes p_code through p_memo and then tranfont from set.Tables["tran"]. Any missing column throws, and the catch writes default widths instead. Because tranfont is read in the same block as the widths, a file that has every width but no tranfont lands in the fallback. The user's widths are lost, and the fallback writes no tranfont either. The "print" block is not guarded at all. A missing column there jumps to the outer catch, which only calls this.exception and never closes the writer.

For "tran" I am keeping the try/catch and making only tranfont conditional, written when set.Tables["tran"].Columns.Contains("tranfont") holds. The fallback is then reached only when the table or a width column is missing. I considered a separate try around tranfont, but checking for the column states the intent and avoids an exception for the common case. For "print" I am not adding defaults in this change. I am closing this.tw in the outer catch, guarded against null because the exception can come before the writer exists. The file written up to that point is probably incomplete, but its handle is released. Both comments need updating to match.

A test should save over an old file whose "tran" section has the widths but no tranfont, and check that the saved p_code… p_memo values survive and no tranfont is written. A second test should save over a file missing a "print" column, check that the error is reported, and check that the settings file can be opened or written again straight afterwards.